When a window's file name holds backslashes but the platform's directory separator is something else, the title bar shows the whole path instead of the bare file name. Titles should show just the name without its extension, whichever separator the stored path uses.

The file-name setter builds the window title by finding the last `IO.Path.DirectorySeparatorChar` with `InStrRev`. It then uses `Mid$` to take what follows, dropping the last four characters. Where that separator is "/", a name like "C:\a\set1.abc" has no match. `InStrRev` returns 0, so the title gets almost the whole path. I want to replace "\" with the platform separator only inside the `InStrRev` call. The swap is one character for one character, so the position it finds is still valid for `Mid$` on the untouched `sFileName`. On a platform whose separator is already "\", the replace does nothing, so nothing changes there. I am not using `Path.GetFileNameWithoutExtension`, because on a "/" platform it would not split on backslashes either.

The same two-line pattern sits in SAJ, SHG, SAB, SAA, SVA, SAC, SVP, SVC, SAD and SNI, so each needs the same edit. A name with no separator still gives position 0 + 1, which is the whole string. A test should check that both "C:\a\set1.abc" and "/a/set1.abc" produce "set1" in the title.